The installed-font list can come up empty or short. Fonts are collected in the background when the app starts, but the family list is cached the first time anyone reads it and is never refreshed. A read that happens during or before that collection keeps the partial result for the rest of the session. The font list should always reflect every installed font.

Right now FamilyList builds familyList lazily the first time it is read with at least one family, then caches it for good. Its comment admits that fonts added after that first read never appear. BuildInstalledFonts clears Families and fills it again from the registry, but it does not touch the cache. The singleton starts that build in a background task and hands out the collection right away. So any reader that arrives during the build freezes a partial list.

I'll fix this in two places. In FontCollection.Add I set familyList to null, so the next read rebuilds the list from Families. I put the reset in Add rather than in BuildInstalledFonts because Add is the single path that grows Families, and that also covers callers that add fonts directly. On the singleton I'll keep the build task and have InstalledFonts wait on it. I'll use WaitAny so a failed build does not throw into readers, which then probably just see an incomplete set. The null-when-empty behaviour of FamilyList stays as it is. I'll update both comments. A test should read FamilyList, Add a font with a new family, and check that the family then appears.